Every view-model that watches a notifying list of child entities (talents, guild members, marketing events) repeats the same long switch over the list-change kinds to attach and detach its per-item Changed handler. This is easy to get wrong, especially for a replace. The wanted outcome is that each listener just subscribes to whatever entered the list and unsubscribes from whatever left it.

Today OnListChanged switches on e.ListChangedType. For the added, inserted, batch-added and reset kinds it hooks OnTalentChanged onto every talent in e.Items. For the removed, removed-at, batch-removed and cleared kinds it unhooks them. For ItemReplaced it unhooks e.Item (the old talent) and hooks the talents in e.Items. The same block is copied for GuildMember and MarketingEvent. The args class already knows which kind of change it carries, so the better place for this mapping is there. I'll give NotifiesListChangedArgs two properties, AddedItems and RemovedItems. Each returns Items or an empty array, except that RemovedItems returns the old Item wrapped in an array for a replace. Every listener then becomes two loops. I prefer this over a shared helper method because it keeps each handler's own subscribe and unsubscribe visible.

Order matters for a replace. I unsubscribe the removed items first and then subscribe the added ones. If the same talent is both the old and the new item, it ends up attached exactly once. For Reset, the removed set is empty, as before, so the old content stays subscribed, exactly as the switch did today. A test should pin down that each change kind yields the expected added and removed sets. It should also check that a replace leaves only the new item raising OnTalentChanged.